The completion lookup class is hard to read because nearly every lambda is wrapped in an explicit delegate cast, such as `(Action) (() => ...)`, `(Action<Lifetime>)`, `(Func<bool>)`, or long forms like `(Func<KeyValuePair<ItemsLocation, IList<ILookupItem>>, IEnumerable<ILookupItem>>)`. The casts add nothing, bury the logic in noise, and make lifetime callbacks, LINQ filtering and prefix-change handling harder to review and change. Please write the lambdas naturally throughout the class. Keep the behaviour exactly the same: the same overloads must be called, in the same order, with the same lifetimes, and the class must still compile without ambiguity.

The class registers many callbacks as lambdas. The constructor adds actions to `myLifetime`: one raises `myClosed`, and one ends `myHighlightingTrackerSequence` under `ReadLockCookie.Execute`. It also brackets window creation with `DetachLookup`. `InitializeSelection` adds actions on `lifetime` that null out `myItemsByLocation` and `myPrefixTracker`, and brackets the `ContextChanged` subscription. The item-merging code, the filtering in `EvaluateCurrentItems`-style code and `PrefixChanged` build LINQ chains and nested `ExecuteOrQueue` and `Queue` calls. Every one of these lambdas is cast explicitly to its delegate type before it is passed. That is the only problem here. The logic is fine, but it is hard to see under the casts.

The casts are redundant wherever the parameter already has a single delegate type, because the compiler converts the lambda to it. For the LINQ calls the generic arguments are already spelled out, as in `SelectMany<KeyValuePair<...>, ILookupItem>` and `Where<ILookupItem>`, so the lambda's target type is fixed even without the cast. Where a lambda is assigned to a local declared as `Action`, as `onSuccess` and `onTimeout` are, the declared type is enough. I plan to drop only the casts. I'll leave the explicit generic type arguments, the `this.` prefixes and the `(IDisposable)` cast on the `AddDispose` assignment alone. Removing those is a separate kind of cleanup that carries its own inference questions, and keeping this pass narrow keeps it easy to review.

The real risk is overload resolution. Several lambdas are assignment expressions, such as `() => myItemsByLocation = null`, `() => myPrefixTracker = null` and `() => myWindow = myWindowBuilder(this)`. An expression-bodied lambda like these fits both `Action` and a `Func<T>`. Without the cast, if `Lifetime.AddAction` or `AddBracket` has an overload taking a `Func<...>`, the call could become ambiguous or bind to a different overload. The same question applies to `ReadLockCookie.Execute`, `ReentrancyGuard.ExecuteOrQueue`, `myShellLocks.Queue`, `ExecuteBeforeCurrentCommandFinished` and `SequentialLifetimes.Next`. I need to check each of their overload sets before trusting a clean build. A compile error would surface ambiguity, but a silent switch to a `Func` overload would not, so I'll look at which member each call binds to.

The `CurrentItemsEvaluator` constructor call needs care. It takes several lambdas in a row. The first, `() => this.EvaluateCurrentItems(...)`, is already written without a cast. The others are a `FilteredLookupItems` callback, a retry action and an interruption predicate. Each parameter position has its own delegate type, so the lambdas should still bind positionally. I still want to confirm the constructor isn't overloaded in a way that makes the untyped `currentItems =>` lambda ambiguous.

Block-bodied lambdas that return `bool`, such as the surviving-items filter and the `ActiveFilters.Any` predicate, only fit a `Func` that returns `bool`, so they carry no ambiguity. The `prefix.All<char>` digit-or-dot check is similar. Nothing about evaluation order, captured variables or lifetime termination order changes. Each `AddAction` and `AddBracket` call stays in the same place, so callbacks still run in the same order when the lifetime ends.

Nothing outside the class should need to change. For verification, the existing completion tests should keep passing. If coverage is thin, a useful test would pin down lifetime behaviour. `Closed` should fire once when the lookup's lifetime ends. The prefix tracker should be unsubscribed and nulled after close. The window should be detached. A numeric prefix like "1.5" should still force soft focus. Those are the places where a wrongly bound overload would show up at runtime.